When a device event opens or closes an attendance, the desktop app stores it locally and marks it as not pushed. Nothing sends it to the Biometric server. The same happens when someone edits an attendance by hand. As a result, the server never learns of attendances recorded at the terminals.

Every attendance the app opens, closes or edits should reach the server promptly. A close should update the server record that its open created, not post a second one. An attendance made while the server is unreachable should not be lost: it should go to the server with the next data synchronization.

Right now AttendanceOperationService opens an attendance with SaveAttendance and closes one with UpdateAttendance, setting IsPushedToAcs to false. It only logs after that. The manual edit model also stores and logs, and then stops. DataUpdaterService only downloads data from the server. Nothing in the app posts a local attendance upward, so the not-pushed flag is set but never read. I'll add one service, AttendanceUpdateService, that maps the attendance and then posts it if Id is 0 or patches it by Id otherwise. It takes the server's Id from the answer, sets IsPushedToAcs, and stores the attendance again. Any failure is caught and logged, so an outage leaves the attendance marked not pushed.

The open and close paths, and the edit model, call this service and wait for it to finish. Waiting matters because a close that follows an open has to see the Id the open received; otherwise the close would post a duplicate. Firing the push off in the background would lose that ordering. These callers may run on the window's dispatcher, so I wrap the call in Task.Run before blocking. That keeps the async continuation from needing the thread we are blocking. Because the service catches its own exceptions, the wait never throws into the caller, and an unreachable server only delays the push.

DataUpdaterService gets the same service and pushes every stored attendance with IsPushedToAcs false before it downloads. The comment there assumes the download leaves such records untouched; that still needs checking against the download code. The DI registrations and the constructor signatures that changed need updating too. A test should stop the server, drive device events through a real controller, and check that the attendance stays unpushed. It should then start the server, run a synchronization, and assert that the server received a post and then a patch for the same id.